The card-present checks in the device status handling cast the bit mask to byte before masking the status byte at index 6. The cast is redundant and clutters the code. Simplify these expressions, and keep the reported CardPresent and DeviceState values exactly as they are.

The status handler looks at a response whose first byte is 0x20 and whose length is over 6. It sets CardPresent by masking val[6] with the 0x10 bit, and DeviceState from val[1] formatted as hex. It does this in two places. Both masks are written as (byte)0x10. In C#, the & operator on a byte operand and a byte constant promotes both to int anyway. So the cast does nothing, and the result is compared against 0x10 as int either way. Removing the cast leaves the behavior the same. I remove it in both spots so they stay consistent, rather than pulling the duplicated block into a helper, which would be a larger change than this cleanup needs.

Nothing else in this file needs to change. Similar casts elsewhere in the project probably deserve the same look. A test should give a 0x20 status frame with bit 0x10 set and cleared at index 6 and check that CardPresent is true and false. It should also check that DeviceState shows val[1] as two hex digits.